Several file utilities fail quietly and lose data. When a text file fails to copy, the source text file is still deleted, although a failed PDF copy keeps every source file. The recursive folder copy and the folder move only write errors to the console, so callers think they succeeded. The binary-file writer can also leave its stream open if writing fails. Failures should stop the operation, keep the source files, and reach the caller.

In the copy-then-delete method, the catch for an IOException on a text copy shows a MessageBox and then lets the loop go on. The later deletion then removes the source text file even though it was never copied. The PDF branch already returns on failure, so I'm making the text branch return right after the message too. Then nothing is deleted whenever any copy fails. The recursive directory copy and the move method catch every Exception, print it with Console.WriteLine and swallow it. Because the copy recurses, a failure deep in a subfolder is hidden from every level above. A move that fails, for example because a file of the same name is already in the destination, looks like a success. I'll keep the console line and add a bare throw, so the stack trace is kept. I won't wrap or invent a result flag, because callers can already handle exceptions. The comments need updating to say failures are passed on. A partial copy can still be left behind.

Callers of the copy and move methods will now get exceptions, so each call site probably needs a look to decide whether to catch. In the binary write, I'm declaring the FileStream with using so it is disposed even if Write throws. The explicit Close stays; a second close is harmless. Tests should check that a failed text copy leaves all source files in place, and that a copy or move that fails at depth throws to the caller.